Deleting all history, or deleting a whole category, leaves behind the last kind in each range: equipment request 116, host request 251, host response 316 and equipment response 451. Their history data and files survive "delete all". Every kind in each range should be cleared.

The delete helpers loop with exclusive upper bounds. del_all_eq_req runs to hx < 116, del_all_host_rsp to < 316, del_all_host_req to < 251 and del_all_eq_rsp to < 451. Each therefore stops one short of the last kind that put_hist_data now stores: 116, 316, 251 and 451. The ranges probably grew by one kind each while these bounds stayed where they were. I will move each bound up by one, to 117, 317, 252 and 452. Putting the limits in shared constants would be cleaner, but the other range users would need checking first, so I am keeping the change small. The 237 special case, which calls remove_attr_file, stays as it is.

A test should seed 100, 115, 116, 200, 251, 300, 315, 316, 400, 451 and 500. It should delete one chosen kind, 115 together with its response 315, through the per-kind dialog and check that 116 and 451 survive. Then it should run delete-all: answering No keeps the data, and answering Yes leaves every count at zero and the history directory empty.